The unit-job test suite is longer than it needs to be. Several tests repeat the same check in different places, and some asserts are spelled out one by one when a single sweep would do. In the firmware programming test, the commit and status results are checked separately even though they expect the same Ok status as the earlier steps. I want the suite trimmed so each behaviour is checked once, with no loss of coverage, so it is quicker to read and maintain.

The programming test builds one task list in this order: the init task, one erase task covering three blocks, three block-write tasks, then commit, status and a final get. It runs them all in one queue. It then asserts Ok status on the first five tasks with Assert.All. After that it asserts Ok separately on the commit and status tasks, which it keeps in locals only for that purpose. Those two checks are the same as the sweep, just written out by hand.

The simplest fix is to put the commit and status tasks inline in the AddRange call and widen the sweep to the first seven tasks. That covers init, erase, the three blocks, commit and status in one assertion. The get task stays a named local, because its payload is checked for data rather than status: the 64 bytes at offset 100 must match the image. I could instead keep the locals and build an explicit list for the sweep, but that only moves the same repetition somewhere else. The cost of relying on Take(7) is that it depends on the order of the tasks. If someone later inserts a task before the get, the count has to change too.

The rest of the suite needs the same kind of cleanup. The per-job silent-unit timeout tests become one table-driven test against the silenced unit. The reset-flash check and the get-all-flash check merge into one queue. The world-info test goes, since every network validation already runs that task. This test must still show PASS overall, Ok for all seven status-bearing tasks, the correct read-back bytes, and the unit's final firmware image equal to the source image.